The forecast engine gets several money figures wrong. Staff costs always pay a twelfth of the annual cost per payment, so weekly or quarterly staff are badly mispriced. VAT is worked out as if cash amounts were net. Input VAT is also reclaimed on payroll, director drawings and personal spending. Loan principal repayments reduce the profit used for corporation tax. A scenario left without an end date is rejected, and the cash runway is counted from the scenario's own start date, which may be unset. Each of these needs correcting so that forecasts of tax and cash match reality.

Today the staff cost calculation takes gross salary plus employer NI plus pension and divides by 12. It then applies that amount at every occurrence of the component's PaymentFrequency. A weekly employee on 5,200 a year therefore costs a twelfth of that every week, more than four times the true cost. The fix is to divide by the number of payments a year of that frequency actually holds: 365 for Daily, 52 for Weekly, 4 for Quarterly and 1 for Annually. The multi-year frequencies get fractions: 0.5 for BiAnnually (read as every two years), a third for EveryThreeYears, and 0.25, 0.2 and 0.1 for four, five and ten years. Monthly and anything unlisted fall back to 12. I keep this as an inline switch rather than reusing the occurrence stepping. That keeps the per-payment amount independent of where the range starts. The annual increase compounding is unchanged and applies to the per-payment figure.

In the VAT quarter grouping, when an event has no explicit VatAmount, output VAT is estimated as the amount times the rate over 100. That treats cash received as net. Cash in and out is really gross, so the VAT share is rate over 100 plus rate, which is a sixth at 20%. The same correction applies to input tax. Input tax is also summed over every negative event regardless of what it is. Payroll has no VAT to reclaim, and neither do director drawings or anything in the personal bucket. So I restrict input tax to Business bucket events whose category is not "Payroll" (case-insensitive) and that IsDirectorDrawingsCategory does not recognise. Staff cost events probably carry the "Payroll" category, which I should confirm. Explicit VatAmount values still win when non-zero. A quarter with a net reclaim still produces no event.

For corporation tax, the deductible set currently includes LoanRepayment events alongside Expense and AssetPurchase. Principal repayment is not a cost for tax purposes, so I drop LoanRepayment from the type filter. The non-deductible category exclusion stays as it is. Interest is deductible and may need separate handling if it is ever modelled as its own event. That is out of scope here.

On scenario dates, validation throws when EndDate is before StartDate. An unset EndDate is default, which is always earlier, so a scenario with no end date is rejected outright. I only apply the check when EndDate is not default. The intent is that unset scenario dates fall back to the plan's dates, and I need to check that the range resolution actually does that. Relatedly, CashRunwayDays subtracts scenario.StartDate.DayNumber, which is meaningless when StartDate is default. Measuring from the first daily row's date uses whatever range was actually resolved.

There is an edge case in the frequency switch: 1m/3m is a repeating decimal. With rounding to two places per payment, that is acceptable. Daily staff costs divided by 365 ignore leap years, which I accept for a forecast.

Tests should pin down several things. A weekly staff cost of 5,000 plus 200 NI should pay exactly 100 each week, 49 payments from 28 January in 2025. The VAT quarters should use gross-based amounts and ignore payroll, drawings and personal payments, so the existing quarter expectations shrink to 125 and 83.33. A one-month loan repaid in the tax year should leave the corporation tax figure unchanged. Scenarios with an unset start or end date should run against the plan dates, with a runway counted from the resolved start.